Some local variable names in the sheet-walking code are misleading. A single loop item is called `kids`, and a search result is also called `kids`, so readers can mistake them for collections. Rename them to describe what they hold, with no change in behavior.

Two spots use the name `kids` for the wrong thing. The loop that links pieces walks each `ArticleBlock`'s `Units` with a variable named `kids`, though each iteration holds one `Unit`. In the label search, the `ArticlePiece` returned by the recursive `SearchLabel` call is also named `kids`. The plural suggests a collection, and reusing the same name for unrelated things makes the code harder to follow. I'll rename the loop variable to `kid` and the search result to `found`, which states what it is. I'll leave the surrounding logic alone, including the null-label recursion when a block's own label matches.

This is a pure rename inside local scopes, so nothing outside these methods needs to change. I still need to check that `found` and `kid` don't collide with other locals in those methods. Existing tests on piece chaining and label lookup should pass unchanged, and no new test is needed. The same naming cleanup is being applied elsewhere, for example `d` becoming `resource`.